Code that reads the current thermostat and room devices is full of explicit casts, such as casting `DeviceHandler.CurrentThermostat` to `KeyRoomAnyDeviceData` or `AutoPKey`, and casting `MainActivity` to `Activity`. These casts are noise. They hide the real types and make the code harder to read. The code should use the members directly, with the same behaviour.

At present `displayRoomData` casts `MainActivity` to `Activity` before it calls `RunOnUiThread`. The thermostat name block casts `DeviceHandler.CurrentThermostat` once to `KeyRoomAnyDeviceData` to read `Room` and once to `AutoPKey` to read `PKey`. The same cast pattern appears in another fragment and in the Geo code, where `deviceArray[0]` is cast to read `HoldState`. A sibling fragment already reads `DeviceHandler.CurrentThermostat.PKey` with no cast. That suggests the declared type of `CurrentThermostat` probably exposes both `Room` and `PKey` directly, and that the casts in this file are redundant.

My plan is to drop the casts and access the members directly. I am not adding helpers or wrappers, because the point is to remove clutter. I still need to confirm that `MainActivity` is typed as an `Activity` subtype and that the element type of `deviceArray` carries `HoldState`. Otherwise the compiler will reject it. If the types line up, behaviour is unchanged, so the compile is the main check. A quick test should confirm that the thermostat name override lookup by `PKey` still returns the override name.